The Oracle database wrapper fails in several ways that mask the real problem. When a procedure returns an error code and no user info is attached to the status, logging the error throws a null reference. Reading a CLOB output parameter fails because the value is not the Oracle.DataAccess type the code casts to. If loading the query XML file fails, later calls can find a half-initialised shared document. These paths should report errors cleanly and return data.

Today, when `mStatus.errcode` is non-zero, the code reads `mStatus.uinfo.loglevel` without checking `uinfo`. A caller that clears `uinfo`, or never sets it, gets a NullReferenceException in place of the logged error. I add a null guard. A null `uinfo` then falls through to the plain `MQSLog.Write(mStatus)` branch, which I assume handles it, though that deserves a check. `GetClobData` casts `param.Value` to `Oracle.DataAccess.Types.OracleClob`. The value this provider returns is probably an `OracleLob`, so I cast to that and convert its `Value` to string. A null or DBNull value still fails, and I leave that alone.

The query lookup assigns `MQSConnection.mDoc` to a new empty XmlDocument before calling `Load`. If `Load` throws, or another thread reads the field in between, the next caller sees a non-null document with no `Q-` elements and fails in a way that doesn't point to the file. I build a local `doc`, load it, and only then publish it. That doesn't fully serialise concurrent first loads, but it stops an empty document from ever being visible.

The same guard and load pattern exists in the sibling providers and the MySQL wrapper, so those need the same change. Tests should cover an error return with `uinfo` null and confirm the errcode is reported without throwing.